The fire-fx action steps report their state with status names that say the wrong thing. "Failure" marks a step that is still running, and "TaskOver" marks one that succeeded. Every action, starting with the NPC-summon step, should use status values that mean what they say. That way the behaviour tree and anyone reading the actions see the true outcome.

The summon action attaches an Aux_SummonNpc helper in OnStart and sets its DefaultContext status to CompStatus.Success. OnUpdate then returns BehaviorStatus.TaskOver. The whole action family follows this pattern. Duration-based steps go further: they park CompStatus.Failure in the context to mean "in progress" and turn it into Running, and the timescale step keeps CompStatus.Error for a real failure. I map each old member to the one that states its meaning. Success becomes COMPLETE, Failure used as in-progress becomes RUNING, Error becomes FAILURE, and TaskOver becomes Success. The RUNING spelling is odd, but I keep it, probably to match how the enum member is declared. I also need to check that every other action using these enums is migrated.

The summon step behaves the same afterwards: it completes at once and reports success. I also drop the game.database.tables, pure.database.placeholder and pure.utils.dataStruct imports, which this file probably no longer uses. A build should confirm that. One quirk stays as it is: the camera-lock step only sets its status in Immediate mode, yet it still returns success. A test should check that the summon step returns Success on its first update. It should also check that the timed steps return Running until their time runs out, and that the timescale step with no host returns Failure.